The resolver-result loop in this form labels the table columns backwards: the value it calls the hostname is really the IP address, and vice versa. The names make the code misleading to read. They should match the real column contents, while conversation and endpoint nodes keep updating exactly as they do now.

Right now the loop reads column 0 into `hostname` and column 1 into `ip`, then calls `UpdateNode` for both `Conversations` and `Endpoints` with `ip` first and `hostname` second. Column 0 actually holds the address and column 1 the resolved name, so the locals are named the wrong way round. The node updates only come out right because the call swaps the names a second time. Anyone who fixed just the column reads, or just the argument order, would quietly break the tree labels.

So I swap both together. `ip` takes column 0, `hostname` takes column 1, and the calls pass `hostname` then `ip`. `UpdateNode` receives the same values in the same positions as before, only under honest names. I should still check `UpdateNode`'s parameter names to confirm that order is really what it expects. A test should feed a row with an address in column 0 and a name in column 1, and assert that the matching node in both categories ends up labelled exactly as it does today.